Every settings class repeats the same code to read and write its XML file: check that the file exists, open a stream, run XmlSerializer, log on failure, and create the folder before saving. The upload rule set is one of about seven copies. They can drift apart and are tedious to maintain. I want one shared read/write path, with the upload rules loading and saving exactly as they do now.

Today UploadRuleSet.Load wraps everything in a try block. If the file exists, it opens a read stream and deserializes a RulesFile. It then walks each AccountRules entry, stamps account.AccountID onto every BaseRules, and adds the rule to m_rules. Any exception is logged with "Failed to read upload rules". Save groups the rules into a RulesFile, creates the directory, and serializes over a FileMode.Create stream. ProductConfig, UserSetting, UploadRules, LicenseSettings, AppSettingsProvider and AppConfiguration carry near-identical copies. So I am adding one internal static helper with a generic Load<T> that takes a file name and a log message and returns null when the file is missing or unreadable, plus a matching Save<T>. Returning null lets each caller choose its own default. UserSetting still wants null, while the others build a new instance, and AppSettingsStore seeds its HttpHeaders.

Here I fall back to new RulesFile() and keep the account loop. One subtle change is that the loop now runs outside the try. A null Rules list on an account would throw instead of being logged, so I should check that RulesFile and AccountRules initialise their lists. System.IO goes away, but System.Xml.Serialization stays for the XmlRoot attributes. AppSettingsProvider used AppLogger rather than Log, and the helper logs through Log, so that needs a look. Tests should cover a missing file and a corrupt file, both giving an empty set. They should also check that a save/load round trip keeps each rule's AccountID and that saving creates a missing directory.